In the inventory import code, some local variables have names that don't say what they hold. The names are a numbered copy of another variable (asortymenty2, and asort2 in the product-update code) or an unclear abbreviation (ale). This makes the position-adding and error-reporting paths harder to read and review. They should get descriptive names, and behaviour, messages and results must stay exactly as they are.

In the inventory branch, asortymenty holds entries with asortyment, ilosc and jm. The code projects their products into a variable called asortymenty2 and passes it to dzialanie.Pozycje.Dodaj in one batch. The catch block then loops over that same variable to build a semicolon-separated list of product names for the error. The name reads as a second copy of asortymenty, but it is really the list of products for the positions. Later, a foreach over asortymenty uses the loop variable ale for each entry. It adds a position with that entry's quantity, plus the unit whose symbol matches jm or the product's base unit. Neither name tells a reader what it is.

I'm renaming asortymenty2 to asortymentyPozycji and ale to pozycja. In the product-update code I'm renaming asort2, the row fetched by id with First, to wiersz. I considered inlining the Select straight into the Dodaj call, but the catch block needs the variable to list names, so it has to stay declared before the try and be assigned inside it. Pure renames keep the null-before-assignment behaviour intact. If the Select itself throws, the catch still sees a null and its inner try handles that as before.

Every use inside each scope must change together, including the lambda inside FirstOrDefault that compares against the entry's jm. A test should confirm that positions, quantities, unit fallback and the error name list are unchanged.